When someone logs out and another user signs up without restarting the app, requests still carry the first user's auth token and business controller. Logout should tell the server to end the right session and leave nothing behind for the next user.

Today Logout unregisters push, purges the database and removes the UserCredentialsDto row. Only then does it build the logout URL from AuthToken. The static authToken and apiBusinessController in the base service are cached once per process and never reset, so the next user keeps the previous user's values. If the cache is empty, AuthToken probably falls back to the credentials row, which is already gone by then. So I read the credentials row first and keep its token in a local variable. After the purge I null both statics, which means making them protected, and send the logout with the saved token. A user who never signed in has no row, so the token is simply null.

I also set RegisterCompleted to false before the network calls. That way a 401 for an unknown token does not start a second logout, and I should check that the 401 handler really gates on that flag. The DELETE case in ApiService was never sent, and it probably matters for PushUnRegister, so it gets a real branch.

A test should log out, sign in as a second user, and assert that the new token and controller are used. It should also check that the logout URL carries the first user's token.